The installer's install states are a confusing mix of UI page names, progress stages and ad-hoc values, and each handler uses different names for the same moments. I want one consistent set of before, during and after phases for install, upgrade and uninstall, so handlers are easy to write and read.

This handler switches on requestedInstallState over Default, Install, Repair, Reinstall, Uninstall, CloseApp, Upgrade, UpdateComponents and ForceShutdown, and every case just breaks. It is a placeholder that lists the states without acting on any of them. Other handlers give the same phase different names: the agent handler uses Default and Reinstall, and the service handler uses Ready and Installing. Once the enum becomes the nine lifecycle phases (BeforeInstall, Install, AfterInstall, and the same three for Upgrade and Uninstall), the old member names here other than Install, Uninstall and Upgrade will no longer compile.

Since no case has a body, I don't need to carry over any meaning. I will give each of the nine new phases its own empty case so the switch still lists every state. I won't keep the old names as aliases, because that would keep the ambiguity I am trying to remove. There is no default branch, and behaviour stays a no-op for every state. The agent and service handlers, the navigation setup and the uninstaller's deploy queue call need the same renames, and other users of the enum probably do too and still need a check. A test should run this handler once for each InstallState value and confirm it completes without throwing.